The party member row still sends its leave-party and kick requests with codes from an older, separate enum, while the rest of the client is moving to one shared message catalog. These requests need to use that catalog so the server reads them correctly. The leader's row is also wrong: it should never display "unready" (the leader is treated as ready), and it should not hide the leader's in-session status.

Right now HandleButtonQuitClicked pushes NetMessageCode.REQUEST_QUIT_PARTY and HandleButtonKickClicked pushes NetMessageCode.REQUEST_PARTY_KICK, followed by the member GUID. Across the client, features use many different opcode enums, and those are being folded into the single NetMessage enum. Other request sites already switch over, such as login, player create, badges and leaderboard. So I map these two requests onto MSG_PARTY_LEAVE and MSG_PARTY_KICK. A local alias or cast table would keep two numbering schemes alive, and the point is to have one. The rest of each packet stays the same: the kick still pushes the GUID after the code, and UpdateHeader still comes after the last Push. Any other NetMessageCode uses and the matching server handlers still need a look so the numeric values agree.

The status override has the wrong target. It rewrites PMS_IN_SESSION to PMS_READY for the leader. The leader probably never toggles ready, though, so the state to mask is PMS_UNREADY. I change the condition to that and update the comment to match. Tests should check three things. The first ushort of each packet must equal the new codes. A leader who is unready must render with the ready colour and text. A leader who is in session, and a non-leader who is unready, must keep their own status.